The heart panel's button-click handler copies the clicked index into a second local before using it in the fade callbacks. The copy adds noise and suggests a closure problem that probably isn't there. Clean it up without changing the fade-out/fade-in behaviour or per-button blocking.

When a heart button is clicked, the else branch copies index into _index. It turns off raycastTarget on that button image and fades the heart image to 0 over 0.25 seconds. Then it swaps the sprite to m_HeartSprites[m_myKeys[_index]], fades back to 1, and turns raycastTarget back on. The copy looks like the usual guard against a lambda capturing a shared loop variable. Here index is probably a parameter of the handler, though, so each call already captures its own value and the copy does nothing. I'll use index directly in all the callbacks.

I need to confirm that index really is a parameter or a per-call local, and that nothing in the handler reassigns it before the callbacks fire. If it turned out to be a field or loop variable, the copy would matter. A test should click two different buttons in quick succession. It should check that each heart gets the sprite for its own key and that only the clicked button is blocked until its own fade-in ends.